When a user is removed, the timeline category rule mappings still hold that user's rules. This happens for every entry that also has a rule for someone else. Only entries where every rule belongs to the removed user are dropped. Removing a user should strip all of their rules from every remaining entry, so no stale rules referencing a deleted user remain.

In the loop over each assignment's TimelineMappings, I filter UsersCategoryRuleMappings with Where, keeping every key whose rule array has any rule with a UserId other than the removed user's. The plain ToImmutableDictionary then copies those arrays unchanged. An entry with mixed rules therefore survives with the removed user's rules still inside it. The comment describes only whole-entry dropping, and only whole-entry dropping happens.

The smallest fix is to project the value while building the dictionary. I keep the key and call RemoveAll on the ImmutableArray for rules matching user.UserId. I keep the Where so that entries which would end up empty are still dropped, and are not stored as empty arrays. Entries with no rules at all were already dropped by Any and still are. The updated value goes to updater.AddOrUpdateAsync as before. A test should cover three kinds of entry: mixed rules keep only the other users' rules, rules all from the removed user are dropped, and untouched entries stay equal.